In the datastore part of the VimApi client, the async completion callbacks (OnCreateVmfsDatastoreOperationCompleted, OnRemoveDatastoreOperationCompleted and the rest) check and raise members with opaque names such as fh, fi and fn. Their comments use the same names. A reader cannot easily tell that these are the completion events callers subscribe to, such as CreateVmfsDatastoreCompleted or RemoveDatastoreCompleted. Each callback should check and raise the public event named after its operation, and the comments should match. Behaviour must stay the same: a subscribed handler gets the same result, error, cancellation flag and user state as today.

Each of the seven OperationCompleted callbacks in this section follows the same pattern. It tests whether a two-letter member (fh through fn) is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes that member with this class as sender. The event args carry Results, Error, Cancelled and UserState. RemoveDatastore is the exception: it has no result, so it passes a plain AsyncCompletedEventArgs and ignores Results. The comments explain that a missing subscriber means the result and any fault are silently dropped, but they name the opaque member, so the explanation only helps someone who already knows what fh means.

The real problem is readability and traceability. Nothing ties fh to QueryVmfsDatastoreCreateOptions except the method it sits in, and why these members carry such names is unclear. A subscriber thinks in terms of the completion events named after each operation. The callback that raises them should use those same names, so a search for CreateVmfsDatastoreCompleted reaches the code that fires it.

I plan to refer to the public events directly. That means QueryVmfsDatastoreCreateOptionsCompleted, CreateVmfsDatastoreCompleted, QueryVmfsDatastoreExtendOptionsCompleted, ExtendVmfsDatastoreCompleted, CreateNasDatastoreCompleted, CreateLocalDatastoreCompleted and RemoveDatastoreCompleted. This works only if they are field-like events declared in this class, since only then can the class compare them to null and invoke them. I still need to check how they are declared. If they have custom add/remove accessors over the opaque fields, they have to become ordinary field-like events first. Otherwise the callbacks will not compile, or will bypass the real handler list.

I could keep the short fields and only improve the comments, or rename the fields to something descriptive. Both would leave two names for one concept, and one of them is not what callers subscribe to. Using the event itself removes that gap. The same approach is going into the other partial files of this class (FindChild, CurrentTime, QueryPerf and so on), so the datastore section should match them.

The argument handling must stay exactly as it is. I am changing only the member that is checked and invoked. The args types, the order of Results, Error, Cancelled and UserState, and the RemoveDatastore special case all stay the same. The comments keep their meaning, now with the event name: no subscriber still means the completion is lost, and errors arrive only through invokeArgs.Error. Once nothing references fh through fn, any leftover declarations of them should go. I also need to confirm that no other code, such as the Async entry points, still uses them.

A test should subscribe to one of these events, for example CreateVmfsDatastoreCompleted. It should drive the completion callback with a prepared InvokeCompletedEventArgs and confirm that the handler receives the same result, error, cancelled flag and user state, with the client as sender. A second case should fire RemoveDatastore's completion with an error set and check that the handler gets an AsyncCompletedEventArgs carrying that error. A third should complete an operation with no subscriber and confirm that nothing throws. Across the section, a subscription to each named event must actually be raised, which guards against a callback still pointing at a stale field.